The artifact hub, which opens from the main city's Fete button, has no test coverage. Its entries show the level each one needs, and pressing a locked entry should only show the "not open yet" tip. Nothing currently confirms this, so a regression in the labels or in the locking could go unnoticed. I want a test that checks the entry names, the required levels and that a locked entry refuses to open its screen, for a low-level player.

The equipment tests already drive the game through TestGame: they start from the main city with the canned server replies, click views, and read labels and tips through the Label, Tip and PressAt helpers. No test opens the artifact hub, which is ArtifactMainEntryView behind the "Fete" button on MainUIView. I'll add a small helper that loads the replies, enters the main city, clicks Fete and waits until the hub is shown.

Later tests will want a high-level player too, so the helper takes a flag. With it set, I read the canned get_user reply from the replies folder, swap the " 1200," exp value for " 100000," (level 45 going by the doc comment I'm writing) and register it as the /sgame/role/get_user reply before entering the city. A text replace on the reply file is cheaper than keeping a second copy of it, but it depends on " 1200," appearing only in the exp field, and that needs checking. The replace needs System.IO.

The test itself uses the default player. It waits until the Altar's ConLv reads "Lv 35", since the grid may fill a frame or two after the view opens. It then checks the Altar name "Gods Altar" and the levels for Artifact (Lv 25), Coat (Lv 38) and Temple (Lv 22). Finally it presses Coat and checks that the "This feature is not open yet." tip appears and that CoatOfArmsView does not open, which confirms the lock is enforced and not just shown.